In the PVP test scene, the enemy side does not get the settings entered for it. The enemy leader is built with the player's life, attack, energy and career instead of the enemy leader's own. The enemy heroes do not get the enemy hero values either. So the enemy-side fields in the test data do nothing, and anyone tuning a PVP matchup is really testing the player's numbers twice. The enemy leader and the enemy heroes should each take their own configured values, independently of the player's, so that PVP balance can be tried out.

When the enemy leader is set up, the code builds its BattleRoleData from CreatePlayerFightForce(roleCfg), which is the player's builder. The enemy heroes are built from CreateHeroFightForce, probably the one meant for our own side. Two enemy-specific builders already exist further down, but neither is called. They also have their inputs crossed. The first sets life, curLife, attack and curEnergy from EnemyHeroHP, EnemyHeroAttack and EnemyHeroSP, yet takes its career from EnemyCareer, so it is clearly meant for the leader. The second reads EnemyHP, EnemyAttack and EnemySP even though it is the per-hero one. So there are two faults: the wrong builders are called, and the enemy builders swap leader and hero values.

I could just swap which enemy builder each call site uses, but the leader-only parts (career from EnemyCareer and the struckEnergy of 20) would still be in the wrong function. The cleaner fix is to keep each builder's structure and correct its fields. The leader builder should read EnemyHP, EnemyAttack and EnemySP. The hero builder should read EnemyHeroHP, EnemyHeroAttack and EnemyHeroSP. Then the leader call site uses CreateEnemyPlayerFightForce and the hero loop uses CreateEnemyFightForce. Attack still goes only to physiqueAttack or spiritAttack, depending on roleCfg.attackType.

The test should give every input a distinct value, including the player's, so that any crossing shows up. It should enemy model 1101 with magic item 602001 as leader and step frames until two monsters exist. Then it checks the leader's life, physiqueAttack and careerType and the hero's life, spiritAttack and careerType. curEnergy can rise once the fight runs, so I check it as a range. The leader's lower bound is EnemySP (300) and it stays at or under 999. The hero's range is EnemyHeroSP (200) up to 299, which also rules out the leader's value. The test tears down to EndScene in a finally block.